The analytics logging methods in FacebookManager use names that mislead readers. The purchase and character-pick methods build their event parameters in a dictionary called `tutorial_params`, though they have nothing to do with the tutorial. The pick method also takes a vague `firstflag` argument. Please rename these so the code says what it does. The logged events, keys and values must stay exactly the same.

`LogCharacterPurchase` and `LogCharacterPick` each build a `Dictionary<string, object>` named `tutorial_params`. Purchase stores `Purchase_Character` in it and passes it to `FB.LogPurchase` with the price and "KRW". Pick stores either `New_Character` or `Again_Character` and passes it to `FB.LogAppEvent` as "Pick_Character" with 100.0f. The name `tutorial_params` was probably copied from a tutorial-event example, and it suggests these methods log tutorial progress, which they do not. The boolean `firstflag` only makes sense after reading the branch it controls. I'm renaming the local in both methods to `parameters` and the argument to `isFirstPick`, which reads naturally in the `if`.

This is purely a rename. Event names, dictionary keys, currency and value stay the same, so reports keep working. Both variables are locals and `firstflag` is a positional parameter, so the public signatures keep their types and order. Callers would only break if one passed the argument by name, which is unlikely in Unity code, but a project-wide search for `firstflag:` is cheap. No new test is needed. An existing test that captures logged events, if there is one, should still see identical names, keys and values.